The caller information form leaks state from one patient to the next. A patient with no usable record number can still be booked under whoever was displayed last. Clearing the form leaves the last face-to-face date, the concession and the Medicare barcode behind. The face-to-face check also misbehaves when the date is missing. On top of that, the QR code print handler leaks images on every print. The form should start clean for each patient.

In PopulateFields, KioskInterface.apptPatientId is only assigned inside the branch that parses pd.RecordNo. If the record number is empty, or the parse throws, the id from the previously shown patient stays in place, and a booking then lands on the wrong person. I'll set it to 0 just before that block so that no valid record means no patient. A test should show a list with two real patients, where the id is set (5001), then a patient whose record field is empty, and expect 0 afterwards. The LastF2F check compares against "" only, so a null value falls through to DateTime.Parse and throws. String.IsNullOrEmpty covers both cases and gives the same short-circuit.

The clearing branch already blanks mobile, last visited and Medicare. It misses ucLastF2F, the concession field and szMedicareBarcode. The concession field name may have been changed for a particular patient, so I'll reset it to "Concession:" as well as emptying its data. The red colour on the last face-to-face labels probably needs the same look. In the QR print handler, QRCodeImage and qrCode are created per print and never disposed. They are only used by DrawImage, so disposing both after that call is enough.